The `H5Reader` overloads of `CreateExtendible` and `CreateCompound` leave the dataset handles they create open. They return void, so callers cannot close them either. The open handles keep the file open after the reader is disposed, which blocks later work such as truncating or recreating the file. These overloads should release everything they create.

Each convenience overload passes `reader.H5FileID` to the id-based overload and throws away its result. The id-based `CreateExtendible` and `CreateCompound` return a disposable handle object, and nothing closes it. Because the wrapper returns void, the caller never gets the handle, so the leak cannot be fixed at the call site. The doc comments even describe this behaviour as if it were intended.

The smallest fix is to call `Dispose()` on the returned object inside each wrapper. I could instead change the return type to hand the handle back, but that would break callers and push cleanup onto them. Anyone who wants the handle can already call the id-based overload. I also need to rewrite both summaries so they say the handles are closed.

A test should create one dataset with each overload, then check that both datasets show up when read back. It should also check that `H5F.create` with `ACC_TRUNC` succeeds on the same file afterwards, because the C library refuses to do that while a handle is still open.